When the app relaunches itself with administrator rights to install the .NET Windows Desktop runtime, the elevated copy drops the exact-version requirement the caller asked for. Any later runtime 8 is then accepted. The elevated install should enforce the same exact-version requirement as the original request.

Today the non-elevated path in EnsureWindowsDesktopRuntime8Async can be called with requireExact827 true. When it needs admin rights, it calls RestartCurrentProcessAsAdmin with only "--install-dotnet-runtime". The elevated copy routes that to HandleRuntimeInstallCommandLineAsync, which calls EnsureWindowsDesktopRuntime8Async with requireExact827 hard-coded to false. So the exact requirement is lost across the privilege boundary. The elevated run may then see any installed runtime 8 as good enough and skip the install the caller wanted.

I'll carry the flag as an extra command-line argument, "--require-exact-runtime", appended only when requireExact827 is true. HandleRuntimeInstallCommandLineAsync will derive requireExact827 from whether commandLineArgs contains it, compared case-insensitively. Keeping the original argument means the routing stays unchanged. I should probably check that RestartCurrentProcessAsAdmin passes a space-separated string through as two separate arguments. A test should pin down that the second argument turns on the exact check and that leaving it out keeps the looser one.